The operand-domain vocabulary in the language mappings is hard to read, and so is the data that comes with it. The names Decimal, Number, Concatenable and Unchecked do not say what each domain accepts. Decimal also takes integers. Concatenable really means numeric operands where text gets converted. Unchecked means any operand, left untyped. Convert styles carry separate date and date-time patterns, which forces callers to choose between them. Range bounds come back as an unnamed pair. I want names that describe what each domain does, a single format for each convert style, and clearly named bounds. Naming and typing results must not change otherwise.

ValueNodeNamer builds a table that maps each OperandDomain to the types it accepts and the types it yields. Decimal accepts integer and decimal and yields decimal. Number accepts and yields NumberTypes. Concatenable accepts NumberTypes plus TextTypes and yields NumberTypes. The Operator method skips typing when the meaning's domain is Unchecked. I am renaming these four members after their behaviour: Exact, Numeric, NumericConvertingText and Any. Their rows in the table keep exactly the same accepted and yielded lists. Integer, Text and Comparable keep their names and entries. The enum is probably referenced by the profile definitions, so those have to be updated too, and I still need to check every use.

StylePattern currently checks whether the formatted kind is "date" and the style has a Date pattern. If so it returns that pattern, and otherwise it returns DateTime. With one Format per style in ConvertStyles it simply returns styles.Format, and the formatted argument stops mattering in that method. I need to decide whether to drop that parameter or leave it for the caller, and I need to check the profile data. Any style that had a distinct date pattern must now carry the right single format, or output for date-typed conversions will quietly change. DatePart now calls ValueNode.LiteralValue without the canonical argument, which follows a change to that factory elsewhere. Callers of RepresentableDomain, such as the testbed collector, switch from low and high to Minimum and Maximum.

Tests should confirm that the type inference is unchanged under the new names. An exact-domain operator over integer inputs should yield decimal. A numeric-converting-text operator should accept text but yield a number type. An Any meaning should get its canonical name but no type. An unknown token should get neither. Finally, a known convert style code should resolve to its one format, and an unknown or non-numeric code should resolve to null.